The test fixtures that write monthly stock numbers build their twelve month entries in different ways: one spells the month names out by hand, another casts the enumerator's values first. They should build the months one consistent way, so every fixture writes the same month names.

The monthly stock reconciliation fixture in this test builds one `MonthNumbers` element per month. It does this by taking `MonthEnumEnumerator.GetValues()`, casting the values to `MonthEnum`, and concatenating each into the `Month` attribute. The cast adds nothing here. The value is only joined into a string, so its `ToString` supplies the enum name whether or not the cast is there. The goat test in another file is moving from a hand-written July-to-June array to the same enumerator call without a cast. I want this fixture to match it so the two read the same.

The one thing to be sure of is that the output stays the same. The month names and the order `GetValues()` yields should not change, since nothing about the enumerator itself changes. Whether the order matters to the stock reconciliation is probably not an issue, because each entry carries its month by name, but that still needs a look. The existing assertions on the 280-cow herd should pass unchanged, and I don't need a new test.